Callers use `FirstExtensionUnderLoad` and `LinearInitialInterpolation`, but today both carry the value 1000. That value matches no real mode, so switching on it or storing it gives wrong or unhandled results. These names should behave exactly like the modes they stand for.

Right now `FirstExtensionUnderLoad` in the first enum and `LinearInitialInterpolation` in `MonotonicToeCompensationType` are both set to 1000. The comment says they are there for callers of the main program (issue 33). The 1000 value means nothing to the rest of the analysis. Any switch or comparison written against `ExtensionUnderLoad` or `LinearInitialClimb` will miss these values. If they are serialized, they also persist as 1000. From the names, they are probably other names for the existing members.

I'll define each one by reference, as `ExtensionUnderLoad` and `LinearInitialClimb`. That way they stay in step if the underlying numbers ever move. The other option is to map 1000 back at every use site, which spreads the fix around and is easy to miss. One thing to watch is that a duplicate value makes Enum.ToString and Enum.GetName unpredictable about which name they return. Any code that prints these names or round-trips them through strings still needs a check. I should also look for places that already branch on 1000, or that store it, since those break once the value changes. A test should check that each alias equals its target and that code handling the target also handles the alias.